The control adapter classes carry misleading names and comments. The XML structure comment describes a root element called PORT_TYPE, but the actual root is a CONTROL element with PORT_TYPE and PROTOCOL attributes. The ACQUIRE_MODE node in the FX2LP SWD adapter sits in a variable named for frequency, and similar copy-paste names appear in sibling adapters. I want names and comments that match what the code does, so the next reader is not misled. Behaviour should not change.

In ControlAdapter_FX2LP_SWD, the structure comment shows the root as a PORT_TYPE element. That form is not valid XML, and it hides the fact that PORT_TYPE is an attribute of the root. From the sibling adapter that builds the document, the root element probably is CONTROL, so I am rewriting the comment to CONTROL with PORT_TYPE and PROTOCOL attributes. In the settings builder, the ACQUIRE_MODE child is held in freqNode, a name copied from the frequency block. I am renaming it acqModeNode. The attribute appends stay in the same order: GUI_Value, HW_Value, PH_Value, set by index 0, 1 and 2. The output is therefore identical.

This is a rename, not a restructure. The code itself hints I could switch to setting attributes by name instead of by index, but that is a separate change with its own risk, so I am keeping the index-based pattern. The same cleanup applies to sibling adapters. ConvertPhFreqToHw actually produces a GUI value, so it becomes ConvertPhFreqToGui, and every call site needs updating, which is probably only inside each class since the method is private. The other changes are renaming the attribute-collection variables and dropping redundant RadioButton casts on form fields that are already typed that way. The compiler catches any missed call site. A test should confirm that the generated XML for each adapter is byte-for-byte the same as before, and that SetData still round-trips PH_Value.